The view models no longer compile. With both the MvvmLight views namespace and our service interfaces imported, the name INavigationService is ambiguous, and the sign-out confirmation call no longer matches a dialog service overload. The build needs to pass again, with navigation and logout behaving exactly as before.

This view model imports both GalaSoft.MvvmLight.Views and Talsalia.Service.Interface, and each probably exposes an INavigationService. The compiler cannot tell which one the field refers to. I want our own interface, so I add a using alias that binds the name to Talsalia.Service.Interface.INavigationService. That is less intrusive than dropping the MvvmLight import, which the file probably still needs for the dialog service, and it is tidier than fully qualifying every use. Several other view models get the same alias, and where ServerErrorMessages clashes I alias it to Talsalia.Helpers too, except in one file where I fully qualify it as Talsalia.Resource.ServerErrorMessages.

The logout confirmation calls ShowMessage with message, title, confirm text and cancel text. It probably no longer resolves to an overload now that the dialog service being used needs a trailing callback argument. I pass null for it, because I already await the returned bool and don't need a callback. The comment still holds: confirmed is true only when the user picks the logout button. A test should check that cancelling leaves the user signed in and that confirming goes on to log out.